When no internal rate of return can be found for a project, the console report prints a meaningless huge negative percentage on the "internal rate" line. Users should see a clear statement that there is no internal rate. The other report lines should stay unchanged.

Right now the report formats whatever p.GetInternerZinsfuss() returns straight into the "internal rate" line using the "0.00 %" pattern. I expect that when the project cannot find a rate, it signals this by returning Decimal.MinValue. That needs a check in the project code before I rely on it. The report then prints that sentinel as a huge negative number, which looks like a real result. Throwing an exception for the "no rate" case would match how the payback line is guarded with Try. But that would mean changing the project's contract and every caller, so I keep the sentinel and handle it where the value is displayed.

I store the result in a local so the method runs only once. I compare it against Decimal.MinValue and print "internal rate        none" in that case, keeping the same label width as the other lines. Otherwise I format it exactly as before with the invariant culture. I add a short comment explaining the sentinel. A test should cover a cash-flow series with no root producing "none", and a normal series still printing the two-decimal percentage.